In Rx Profile > Print Profile, printing the profile of a patient with a penicillin allergy works the first time. But if I then type a name that matches no patient into the patient box and print again, the report no longer shows the listed patient's allergy correctly. It shows "PENICILLI", the text left over from the first print with one letter cut off. Each print should show the full, correct allergy of the patient whose prescriptions are listed, whatever is typed in the patient box. A wrong allergy on a printed profile is a real risk to the patient.

The Print Profile form appears inside ProcessRx's panel___Container. It has a txtPName search combo whose Tag holds the chosen patient id, plus btnGenReport, btnSelectAll and btnPrintLog. Printing fills objReportview's report with a text box that carries an "Alergy :" line. The reprint shows the previous allergy cut by one letter, so the allergy text is probably kept between prints instead of being rebuilt. Its trailing separator is probably trimmed again on each print, and it is probably not reloaded once the patient box stops naming a real patient. I still need to check where the form builds that string and how it reads the patient when Tag is empty. The allergy should come from the patient of the listed prescriptions and be rebuilt fresh on every print.

I want a regression test that reproduces the user's exact steps, not one that calls some internal helper. The test inserts a patient with a PENICILLIN entry in Rx_PatientAlergyMaster, gives that patient an amoxicillin Rx, and opens ProcessRx. It then opens Print Profile and sets the combo's text with locktextchange on so no search fires. It sets Tag to the patient id, generates the report and selects all. Next it prints twice, closing the print dialog each time and reading the report text box after each print. After every print it types NOSUCHPATIENT, pumps events so the combo reacts, and clears Tag, just as a user would.

The assertion checks both prints against "Alergy\s*: PENICILLIN" with a word boundary. That catches the truncated "PENICILLI". It also fails if the allergy is missing, so the first print is guarded as well. Before running, GlobalVariables.DTRxMaster has to be loaded, because the form probably depends on it.